The update button on the main toolbar cannot be reached from the rest of the form. In InitializeComponent it exists only as a local variable. Because of that, no other code in the form can refer to it, and tests cannot find it by name the way they find the other toolbar buttons. We want the update button to be reachable like its neighbours tbPrint and tbCalorie. Its look, tag, toggle style and position on the toolbar must stay the same.

Right now InitializeComponent creates the update button as a local ToolBarButton named tbUpdate. It adds that local to tbMain's Buttons array between tbPrint and toolBarButtonAbout. It then sets ImageIndex, Style (ToggleButton), Tag "tbUpdate", Text and ToolTipText on that local. Every other toolbar button (tbPrint, tbCalorie, tbSep1 and so on) is a form field assigned through this., so tbUpdate is the odd one out. Once the method returns, nothing holds a named reference to the button. Code that wants to change its state later can only find it by scanning tbMain.Buttons and comparing tags.

The simplest fix that matches the rest of the form is to make it a private field. I declare tbUpdate next to tbCalorie and the other button fields. Then I switch the creation, the Buttons array entry and the property setters to this.tbUpdate. Looking it up by Tag at runtime would also work, but it is brittle, and the designer code already follows the field convention everywhere else.

The button's order in the array and its resource-driven properties stay exactly as they are. The resource keys are still "tbUpdate.*", so no resource changes are needed. Anything else that refers to the update button, probably in the click handler on tbMain, still needs a look in case it relies on the tag. A test should check that the form exposes tbUpdate as a toolbar button in the same slot, with Tag "tbUpdate" and ToggleButton style.